Graves, boulders, trainers and storages are placed on random floor cells with no regard for what surrounds them. One can land in a one-cell-wide corridor or a doorway and cut the level in two, leaving parts the player cannot reach. These blocking objects should only appear in open floor, where they never close off a passage. It is acceptable for a level to end up with fewer of them than the density threshold suggests. The floor count returned after each placement should still match the floor cells that are actually left free.

Right now `addValues` runs `count` times. Each pass walks the grid in row order and counts down `index` over FLOOR cells. The cell where the index reaches zero gets `value`, and `floors` is decremented once per iteration. Nothing checks the neighbourhood. A grave, boulder, trainer or storage can therefore fill the only floor cell linking two areas. That is where the unreachable regions come from.

My fix is to let callers mark a value as blocking. A blocking value only goes down where all eight surrounding cells are FLOOR. A cell ringed by bare floor can be walked around, so filling it cannot disconnect anything. When the roll lands on a cell that fails this test, I place nothing and do not retry. Retrying until a valid cell turns up could spin forever on a cramped level with no fully open cell. Skipping keeps the loop bounded, at the price of sometimes placing fewer objects. A real flood-fill connectivity check would allow more placements, but it costs far more and is overkill for this. I add an optional `blocking` parameter so that other callers of `addValues` behave as before. Only `addGraves`, `addBoulders`, `addTrainers` and `addStorages` pass true.

Because a skipped roll changes nothing, `floors` should only drop when a cell is actually written. The decrement therefore moves inside the placement branch. I keep the `index-- == 0` test ahead of the neighbour check, so a rejected roll still drives the index negative and ends the scan. A small helper, `countAround`, counts the cells around (x, y) that hold a given value. It does no bounds checking. That is only safe if floor never touches the grid edge, which is probably true because the border is wall, but I still need to confirm it for every generator that calls these functions. Order matters too: objects placed earlier make later neighbourhoods non-floor, which also stops two blocking objects from sitting next to each other.

A test should build a map of two open rooms joined by a one-cell corridor. After heavy placement of each blocking kind, no corridor cell should be taken and the rooms should still connect. The returned floor count should equal the starting count minus the number of cells actually changed.